In the coin pickup play test, the lane message check fetches the UILaneMessage singleton twice, once inline for the label lookup and again later for the position check. I want it fetched once, before the label lookup, so the test reads clearly and both checks use the same instance.

Right now the test calls Labels(UILaneMessage.Instance).Single() to get the notice label. It then asserts the text "+ $ 150" and the 720f / 1080f scale, and only after that stores UILaneMessage.Instance in laneMessage for the ScreenToGui and lanePos(1) position math. So the singleton is read in two places, which hides the fact that the label and the lane geometry belong to the same object. I move the laneMessage declaration up to just before the label lookup and pass it to Labels. I keep the declaration in the method rather than making it a field or helper, because only this block needs it.

Behaviour stays the same. Instance is probably stable across these lines, since there are no frames between the two reads, so the assertions on text, scale and the lanePoint x alignment are unchanged. No other code needs to change. The existing assertions already pin down the behaviour, so I am not adding new checks.